The value that marks a hidden toolbar is being renamed from `None` in the toolbar location enum. Search still compares against the old name, so it no longer builds. Searching must still include toolbar buttons only when a toolbar is actually shown.

Search builds `rootPageIds` from the navigator's current page. It adds `CurrentToolBar.Id` only when `ActiveToolBarLocation` differs from `ToolbarLocation.None`. Those ids then go to `ShortestButtonPathsByLabel`. Because the hidden-toolbar member is now `Off` instead of `None`, this comparison no longer compiles. The fix is to compare against `Off`, which keeps the meaning exactly the same.

I could instead check whether `CurrentToolBar` is null. But the printing, atlas and guided walkthrough code all use the same "location differs from hidden" test, so I'll follow that pattern for consistency. This leaves one existing gap alone: a toolbar location that is set while `CurrentToolBar` is null behaves as it does now. I still need to search the project for other `ToolbarLocation.None` uses and for comments that mention `None`.

A test should cover both cases:
- With the toolbar `Off`, results come only from the current page.
- With any other location, matching toolbar buttons also appear in the results.